The NetFilter firewall code defines a loader contract for the driver, with Load taking managed event and IP event handlers and Unload, but nothing implements it. As a result the driver named in the SDK parameters cannot actually be started. The managed handlers also cannot be handed to the native API as they are. Some of them take structures by value, and the UDP data handlers expect an options length that the native callbacks do not supply. A working loader is needed so the service can start and stop filtering, and report whether the driver is loaded.

The interface INetFilterLoader declares Load(NF_EventHandler, NF_IPEventHandler) and Unload, and it probably also exposes an IsLoaded property, since I intend to satisfy it with one. No implementation exists yet. The native side is reached through NFAPI: nf_setOptions, nf_init with the driver name and a reference to an internal event table, nf_setIPEventHandler, and nf_free. The managed NF_EventHandler signatures differ from the internal native-facing ones. tcpConnected, tcpClosed, udpCreated and udpClosed receive the connection info by value in managed code but by ref natively. The managed udpReceive and udpSend take an extra options length that the native callback does not pass. So the managed handler table cannot simply be forwarded, and that gap is what the loader has to bridge.

I will write a sealed NetFilterLoader that takes INetFilterSdkParameters. In Load it builds an NF_EventHandlerInternal. Entries whose signatures already match are assigned directly from the managed table. The mismatched ones are wrapped in small lambdas. For UDP data, the length comes from marshalling the options pointer into NF_UDP_OPTIONS and reading optionsLength. The IP handler table maps straight across into NF_IPEventHandlerInternal. The alternative the code hints at is changing the managed handler signatures to match the native ones. I don't want that, because callers already use the friendlier by-value shape and adapting in one place keeps them untouched.

The critical edge case is delegate lifetime. The native driver keeps calling into these function pointers after Load returns. If the delegates or the lambda closures were locals, the GC could collect them and the driver would call freed thunks. So both internal tables live in fields of the loader for as long as the driver may call them. The owner of the loader must keep the loader itself alive too, which I should check where it is created. The call order is nf_setOptions with parameters.HandlerThreads and NFF_NONE first, then nf_init wrapped in NfInterop.NFCall so a failing status surfaces as an error, then nf_setIPEventHandler. IsLoaded becomes true only after these complete, and a HydraLogger trace records the driver name. Unload calls nf_free, clears IsLoaded and logs. OptionsLength assumes a non-null options pointer. I probably should confirm the driver always supplies one for UDP data events.

Elsewhere, something has to register or construct NetFilterLoader, probably in the firewall's composition or DI setup. INetFilterSdkParameters must expose DriverName and HandlerThreads if it doesn't already. The logger namespace import is required here.

A test can't easily drive the real driver, but it could verify the adapter table. That means invoking the internal tcpConnected or udpCreated with a ref struct and checking that the managed handler receives the same values. It could also invoke udpReceive with a pointer to a marshalled NF_UDP_OPTIONS and assert that the managed handler gets the matching optionsLength. An integration test, if there is an environment for it, should assert that IsLoaded flips across Load and Unload.